Closing an online order from the confirmation dialog takes the order id from whichever tab was last clicked. If no tab was clicked, it throws a null reference error, and if the tab's Tag is empty it sends "()". The close should always target the order currently displayed.

Right now, after the user confirms with DialogResult.Yes, the handler builds orderId by wrapping currentSelectButton.Tag in parentheses. That ties the status change to tab-click state rather than to the order on screen. If the user never clicked a tab, currentSelectButton is null and the format call dereferences it. A null Tag quietly produces "()", which ModifyOrderStatu then tries to set to 交易关闭. The displayed order already sits in cohKk0ZrJ9o (the name is unclear, but index 0 holds the order being shown). So I take OrderId from cohKk0ZrJ9o[0] and keep the same "(id)" wrapping that ModifyOrderStatu expects.

I keep the -1 argument, the status enum value and the OnModifyOrderStatu subscription as they are. I still need to check that cohKk0ZrJ9o is always populated when this dialog can open, because an empty collection would now fail at index 0 instead. A test should show that closing without any prior tab click sends "(id)" for the displayed order.